In the routines that build the detailed cash-denomination slip lines, each loop uses a loop variable named `Riga` and also declares a local string named `riga`. The two names differ only by the case of the first letter. This makes the loops easy to misread, and a one-letter slip during maintenance can go unnoticed. The local holding the formatted denomination line should get a name that cannot be confused with the row it is built from. The printed slip must not change in any way: same columns, same widths, same totals.

I am looking at three loops over `CoreCorpo1` that build the text lines for the cash part of the deposit slip. In each one, the loop variable is `Riga`, an item that carries `Tipo`, `Quantita`, `Taglio` and `Importo`. Inside the loop, a local string called `riga` is built step by step. `Riga.Tipo` is padded right, then `Riga.Quantita`, `Riga.Taglio` and the formatted `Riga.Importo` are padded left and appended. The amount is added to `TotaleContanti`, and the string goes into `Dettaglio` as the `Valore` of a new `STDR_DistintaVersamentoTagliDettagliataD`. The first two loops use widths 18, 19, 30 and 38. The third uses 14, 10, 14 and 16, and its comment notes that these add up to 54 characters per row.

The problem is only one of naming. C# treats `Riga` and `riga` as different identifiers, so the code compiles and works. Still, a reader scanning a line like `riga += Riga.Taglio...` has to look closely to see which is the row and which is the text. Autocomplete or a quick edit can also pick the wrong one. If someone types `Riga` where `riga` was meant on the left of `+=`, the compiler would reject it, since `Riga` is a foreach iteration variable and cannot be assigned. Slips in the other direction are harder to spot, because both names look alike.

I want a name that says what the string holds: the formatted line for one denomination. `rigaTaglio` does that and keeps to the Italian naming used in this file. I considered renaming the loop variable `Riga` instead. However, it is referenced in more places per loop (four fields plus the total), so renaming it touches more code, and `Riga` is probably the same convention other loops in the project use for row objects. Renaming the local is the smallest edit that removes the ambiguity. I rename it in all three loops so they stay consistent, since they are clearly copies of the same pattern.

The rename is purely lexical. The padding widths, the format string from `Func_Generiche.GetFormatoDecimaliSeparatoreMigliaia(2)`, the order of concatenation, the `TotaleContanti` accumulation and the separator lines after each loop all stay exactly as they are. I keep the existing comments. I also leave the `try`/`catch` around the total untouched, because it is outside the scope of a naming cleanup. There are no edge cases in behaviour, because no expression changes. The only risk is missing one occurrence, and that would surface as a compile error, since the old name would no longer be declared.

Other methods in this file may use the same `Riga`/`riga` pairing for cheque rows or other sections, and those still need a look. If they follow the same pattern, they should probably get a matching descriptive name. That would make the whole file read the same way. It is not required for correctness.

For a test, I would want the generated detail lines to be byte-for-byte identical before and after. That means feeding a few rows with different `Tipo`, `Quantita`, `Taglio` and `Importo` values through each of the three routines. The check should cover the column widths (four columns summing to 105 in the wide layouts and 54 in the narrow one, when values fit), the thousands-separated two-decimal amount, and the final `TotaleContanti`. A row with a large amount that overflows its padding would also confirm that the line still simply grows rather than being cut.